A round geofence drawn on the map and saved never reaches the device. The map hands over coordinates with exactly six decimal places, but the geofence page rejects them because it wants more than six. Six decimals should be accepted so map-drawn fences get stored.

The coordinate check finds the decimal point with IndexOf('.') and then cuts each value with Substring(0, index + 7), keeping the point and six digits. The guard before it rejects a value when index + 7 >= Length. That demands at least seven characters after the point, even though the comment says six are enough. A value like 23.456789 has index + 7 exactly equal to Length, so it returns false. map.html's saveGeofence produces exactly that form, so nothing is written. The correct bound for the Substring is index + 7 <= Length, so I change the rejection test to index + 7 > Length. I keep truncation for longer inputs rather than rounding or reformatting.

The four-point check further down, probably for the rectangular fence, has the same off-by-one on all four values, so it gets the same change. That guard also pairs longitudelen1 with latitude1.Length and latitudelen1 with longitude1.Length. This probably deserves a separate look. A test should call SetGFSPara with "23.456789;113.987654;750" and then read GFS8 back from the UART. The reply should end with those exact six-decimal values and the radius.